The river word-problem generator labels two problem variants with case numbers 17 and 18, yet their own trailing comments and the problem numbering treat them as problems 20 and 21. Because of this, requesting problem 20 or 21 does not produce these questions, and 17 or 18 wrongly does. The case labels should match the intended problem numbers.

The switch on pNumber picks the sentence template for the boat-catching problems. The first branch asks how many km boat B travels down the river before catching boat A. It returns with the comment //20, but its label is case 17. The next branch asks for the catch-up time in minutes and is labelled 18. A comment above them already admits the labels disagree with the numbering 20–22. So a caller passing 20 or 21 probably falls through to default, and 17 or 18 returns the wrong problem.

The fix is to relabel these two cases as 20 and 21 and drop the explanatory comment that no longer applies. I keep the default branch as it is, since the comment says it corresponds to problem 22. I still need to check that no other class in this file claims 20 or 21 and that callers don't still pass 17 or 18. A test should confirm that pNumber 20 yields the km question and 21 yields the minutes question.